The controller still speaks the old vocabulary for tunnel and service state, and the naming misleads. A running tunnel is reported as "started" when the UI means connected. A service that answers but lacks reliability support shows up as "unknown", though it is really a known, unsupported case. The controller also needs to follow the shared helpers it calls: merged logs, node reachability probes (which should depend on the endpoint's protocol, not its SNI) and selection acknowledgement. The aim is one consistent meaning for each state across the app, with unchanged behaviour.

Today the controller's state query returns TunnelState.Started or TunnelState.Stopped. That holds both when the service replies and when it falls back to checking whether `_localCore` is still alive. Stopping sets `_lastQueried` to Stopped. ObserveReliability sets ServiceLink to Available when the response reports ReliabilitySupported and to Unknown otherwise. The stop path sends a stop request to the service when the link is in any of four states: Available, Unknown, Unauthorized or Unavailable. Unknown is the wrong word for a service that answered and plainly said it lacks reliability support. Started/Stopped describes the process, not what the user cares about, which is whether the tunnel is up.

I am moving to TunnelState.Connected/Disconnected and ServiceLinkState.Connected/Unsupported. The stop path has to keep exactly the same four cases under the new names, so the gate becomes Connected, Unsupported, Unauthorized or Unavailable. An Unsupported link is still a live service that may be running the tunnel. Dropping it from that check would leave a service-side tunnel running after the user asks to stop. I am leaving the branch that returns `_lastQueried` when the service was used before but is now unreachable as it is. That branch deliberately avoids a silent switch to the local core.

The shared helpers change alongside this rename. AppEventLog.Merged no longer takes a `chronological` argument, probably because chronological order is now its only behaviour. ReadLogText drops the argument in all three calls. It still joins the user-side and service-side text, splits on newlines and sorts ordinally. That is worth a check: the ordinal sort only interleaves correctly if each line still starts with a sortable timestamp. NodeReachability.CheckAsync now receives `endpoint.Protocol` where it used to get `endpoint.Sni`. The probe should be chosen by how the node speaks, and the SNI alone cannot tell it. I still need to confirm the endpoint records carry a Protocol value for every node type. Nodes missing from the endpoint table stay NodeReach.Unknown. SelectionPreferences.Acknowledge renames `verifiedCurrent` to `accepted`. The call still passes true after SelectCheckedAsync succeeds, along with the same staleness predicate covering epoch, Clash instance, profile and session.

I am not keeping aliases or adapting the old names at the boundary. The names are shared across the app, and a mapping layer would let both vocabularies live on and drift. A straight rename makes the compiler find every use. Other consumers, such as the UI, the tray and anything switching on these enums, will need the same update and a look for pattern matches that default silently.

Tests should pin several things. The state query returns Connected or Disconnected from both the service and the local paths. ObserveReliability yields Connected with reliability support and Unsupported without it. Stop still contacts the service for all four link states, Unsupported especially, and ends with `_lastQueried` set to Disconnected. The reachability check passes the protocol through. ReadLogText in service mode still produces one interleaved, ordered log.